Several places in the player controller assign a local string twice: first to string.Empty, then straight away to a state field. This dead initialization clutters the code and hides intent. Each one should be a single initialized declaration, with no change in behavior.

In the coroutine that waits for state.wearedItems, I declare wrs as string.Empty and then overwrite it on the very next line with state.wearedItems. The same thing happens with bns and state.wearedBonuses. The empty-string value is never read, so it does nothing. I'll declare each variable with its real value. I considered dropping the local and calling Remove on the state field directly. I'm keeping the local because the trailing comma is trimmed into it and then logged, and reading the field repeatedly would be less clear. The same kind of cleanup is happening in other files at the same time: inline assignments and simpler lambdas.

Behavior has to stay exactly the same. The trimming still calls Remove(Length - 1) on the assigned value, so an empty string would still throw, just as it does now. I'm not fixing that here, but the loop before each trim probably guarantees the field is non-empty, and I should confirm it. There is nothing new to test. It's enough to check that the logged "Wears:" and "Weared bonuses" output matches what it was before.